Images drawn with a tint colour come out wrong. Whatever colour is chosen, the pixels render black or clipped instead of that colour. Every visible pixel should show in the colour from GetColor, keeping the image's own alpha shape and the configured transparency.

The ColorMatrix here puts -clr.R, -clr.G and -clr.B on the diagonal. GDI+ colour matrices work on channel values scaled to 0..1, but clr.R and the others are raw byte values. Multiplying a non-negative source channel by a negative factor gives zero or less, which clamps to 0, so every pixel comes out black whatever tint is requested. What I want is a silhouette: throw away the source RGB and put the target colour in its place. So I zero the whole RGB diagonal and use the fifth row, the translation row, to add clr.R/255f, clr.G/255f and clr.B/255f. Scaling the diagonal instead would only darken the source toward the colour, and would not give a flat fill.

The alpha row still multiplies by pixelTransparency, so fully transparent pixels stay invisible. The glyph's edge antialiasing is kept, and the overall transparency setting still applies. clr.A is not used, because transparency comes from GetTransparency. A test should draw an image with white, black and half-transparent pixels using a known tint such as pure red. Every opaque pixel should come out that exact colour, whatever its source colour was. Each pixel's alpha should equal its source alpha scaled by pixelTransparency.